When the report name contains an underscore, such as Excel_Report, the workbook's existing report sheets are never recognised. The name is cut into too many pieces, so the highest report number is never found and the next sheet name is wrong. Sheets named like name_2.3 should be recognised whether or not the report name has underscores of its own.

Right now each sheet name is split on every underscore and every dot. For Excel_Report_2.3 that gives four parts, Excel, Report, 2 and 3. The first part is then compared with XlReportName using Like, which fails, and the part count is not CustInt3 anyway. So listOfReportSheets stays empty, lastPage stays at CustInt0, and the existing report pages are ignored. The report name is only a prefix, so the number suffix should be taken from the last underscore, and the dot should split page from report number after that. I find the last underscore, rebuild the name as prefix, dot, suffix, and split on the dot only. If there is no underscore, cut is -1. Math.Max keeps the prefix empty in that case, and the suffix becomes the whole name. Such names then fail the Like test or the count check, as they should.

A report name that contains a dot would still break. That is a separate problem and I'll leave it. I also switch the sheetName build to interpolation, which produces the same string. A test should cover Excel_Report_2.3 and Excel_Report_3.1 and check that page 1 of report 3 is chosen. It should also cover a plain name with no underscore, which must not throw.